In getDailyReadings, the local that holds the readings feed address is named `xml`. That reads as if it held XML content, not a URL that may come from DAILYREADINGS_FEED_URL. It should be named for what it holds so the method is clearer to read, with no change in behavior.

Today getDailyReadings reads DAILYREADINGS_FEED_URL from the environment and falls back to a fixed RSS address when it is null. It keeps the result in a local called `xml` and passes that straight to the XmlTextReader constructor, where it is used as a location to load from. The name suggests a document body, and right below it is a comment about the resolver, DTDs and external entities. Together these invite a misreading of what the reader is actually given. Renaming it to `feedUrl` makes clear that a location, not content, goes into the reader.

This is a rename confined to the method. The variable is probably used only in the declaration and the reader constructor, so those two spots change. The null-coalescing fallback, the null XmlResolver and the try block stay as they are. No test needs new assertions, though an existing one that swaps in a feed through the environment variable should still pass unchanged.